In the mod-handshake ignore check, the local that holds the user's comma-separated list of ignored mod names is called `extra`. That name says nothing about what it holds, so the check is harder to read than it should be. The variable needs a name that says what it is. Behaviour must not change, since this is part of a wider tidy-up of unclear local names across the integrations.

The method first treats any name containing "hud" as ignored, ignoring case. It then reads `_ignored?.Value`, falling back to an empty string, splits it on commas, and returns true if any trimmed, non-empty piece equals the name, again ignoring case. The string lives in a local called `extra`. The name hints at "extra on top of the hud rule" but not at what the string is: the user's ignored-names setting. Renaming it to `ignoredNames` makes the Split/Any line read for itself.

The change is a pure rename. The null fallback, the skipping of empty entries from ",," or a trailing comma, and the reading on every call all stay as they are, so the existing comment stays accurate. One of the other integration files gets similar local renames in the same pass, and another swaps its kick delays for named KickNotice constants. A test should pin down that a case-different match, blank entries and a null setting behave exactly as before.